The player HP label does not always show a clean whole-number percentage. With non-round ratios, such as 50 HP out of 150, the text can come out wrong or with a long fractional tail. It should always read as a whole percent, like "33%".

In the HP update, the label text is built from `(int)hp*100/totalHp`. The cast binds only to `hp`, so only the current HP is truncated and the division still runs in whatever type `totalHp` has. If `totalHp` is a float, which the comment about 49.6 suggests is likely, 50 of 150 becomes 5000/150f and prints a fractional value instead of 33. Truncating `hp` early also shifts the result slightly.

I will move the parentheses so the whole expression `hp*100/totalHp` is computed first and then cast to int. That gives 49% for 49.6 of 100 and 33% for 50 of 150. Rounding with Mathf.Round would be the other option, but truncation keeps the existing downward-cut behaviour. A negative `hp` truncates toward zero, and that case falls into the `hp<=0` death branch anyway. A test should check both examples exactly.